The script grid's context menu offers no way to insert the script plugins the system knows about, so users must copy their text in by hand. It should list the current plugins under a "Plugins" entry and paste the chosen one. Also, pushing a script that was just pulled opens the push dialog without knowing which script or realm it came from. It should get that origin.

Today the grid's context menu has no plugin entry, even though SystemMetadata.scriptPlugins holds each plugin's name and JSON text. I'll add the Plugins item lazily to cmGrid the first time and keep a reference to it. Each time the menu is attached to dtgScriptRad I'll clear and rebuild its children, because the plugin list can change during a session. Appending a fresh item each time would duplicate it. Each child is made with MenuHelper.CreateMenu, with PastePlugin as its handler and the plugin's jsonAsString as Tag. I still need to check that PastePlugin reads its text from the Tag. With no plugins the item stays visible but disabled, so users can see the feature exists. The paste path in the grid currently skips anything that isn't a BsonDocument. Script text arrives as JSON strings, so it also has to deserialize string steps.

In the push handler, realm falls back from lastPulledRealm to UserProfile.companyName, but PushScriptEx receives null for its entry. I'll pass a PullScriptGIT.GListEntry carrying lastPulledScript as Name and that realm, so the dialog knows the origin. Tests should pin down three things. The plugin item appears once and holds exactly one child per plugin after repeated menu setups. It is disabled when the list is empty. The push dialog's entry carries the right name, and the company name is used when no realm was pulled.